The root-anchor check computes the expected anchor with the names "forward" and "side" swapped. The forward offset scales a vector called side, and the side offset scales one called forward. Rename them so each name matches the offset it carries, without moving any anchor or changing what the check accepts.

Today the check builds forward as (cos angle, sin angle) and side as that vector rotated a quarter turn counter-clockwise. It then adds side times _rootAnchorForwardOffset and forward times _rootAnchorSideOffset. The numbers are right, but the names claim the opposite, and the comment describes the wrong relationship. I will let side be the (cos, sin) axis and forward its counter-clockwise quarter turn, and pair each with the offset of the same name. Each offset still scales the same numeric vector, so the expected anchor is identical. I am not changing the maths, only the wording, because the maths already agrees with placement.

The placement code that builds the probe ring needs the same renaming. Its right/forward pair has the same mismatch, and its sample offsets and its HasUnsafeRootWaterChannel call must keep passing identical values in identical order. The comment here does not need rewording.

A test should pin that, at angle 0, the forward offset moves the anchor along world Z and the side offset along X. It should also check that the check accepts what placement produces, within the existing 0.001 tolerance.